Several item-drop paths can crash or hang when they have nothing to pick from. An excluded-name reroll spins forever if every candidate is excluded. The Cthulhu weapon drop throws when no such weapon is droppable or unlocked. The rule-based drop throws on an empty candidate list. Unlock lists can also pick up null entries. These should quietly spawn nothing instead of freezing or throwing, so a run keeps going when the item pool is exhausted.

Today, in the reroll routine, a random index into result_list is drawn and redrawn while except_list contains that entry's itemName. The comment above it admits this never ends if every entry is excluded. The Cthulhu drop builds lst from droppable or unlocked weapons and indexes into it straight away. The rule-based drop does the same with result_list, and its comment notes that Range(0, 0) returns 0, so the index then fails. The Cthulhu and rule-based drops are just missing an emptiness guard before picking. Separately, the two unlock-list builders add temp and tmpEquip whenever the list doesn't already contain them. If the lookup found nothing, that can be null, and later consumers probably don't expect nulls.

I'd rather check up front than cap the reroll loop with an attempt counter. TrueForAll over result_list against except_list tells me exactly whether a valid pick exists. When it does, the existing loop is guaranteed to finish, and its randomness is unchanged. In the reroll and Cthulhu paths I return equip, which is whatever those functions already return when nothing spawns. The rule-based path returns null, because equip is only declared after the pick. Callers of that function still need a look to confirm they tolerate null. A null except_list still throws, as the comment says, and I leave that alone.

Tests should pin down four things. A fully excluded pool returns without hanging. A partly excluded pool never yields an excluded name. An empty Cthulhu or rule pool returns without throwing. A failed lookup never puts null into unLock_list.